The execution gate's ModeName() can report a mode name that matches no real state when another thread arms, consumes or resets the gate at the same moment. It reads the mode and the armed action separately and without synchronization, so the two values can come from different moments. The reported name should always reflect one consistent state of the gate, because status output and diagnostics rely on it.

ModeName() currently switches on Mode and, inside several guards, reads ArmedAction again. Each guard re-reads the property. The backing fields _mode and _armedAction are also guarded elsewhere by the _gate lock, which suggests they change together under that lock. Because ModeName() takes no lock, a concurrent arm or consume can change the action between two guard checks. It can also change the mode between reading the mode and reading the action. The result can be a mixed name, for example "armed_test" from an armed mode paired with a cleared action, or a catalog guard seeing a different action than the basic-plant guard. I want one snapshot: take _gate, copy _mode and _armedAction into locals, release it, then run the switch over the locals.

I keep the lock short and do the ActionCatalog classification outside it. That way those lookups never run while the gate is held, and lock ordering with whatever ActionCatalog does is not a worry. Holding the lock through the whole switch would also be correct, but it gains nothing. The mapping from state to name stays the same, including the "validated_only" fallback. The arms and order of the switch are unchanged, so only consistency improves. I should still check that the Mode and ArmedAction properties use the same lock, and whether other readers do the same double read. A useful test arms and resets the gate on one thread while calling ModeName() on another. It should assert that every returned name matches a state the gate actually passed through.